Some dead weight in the IIS HTTP module makes it harder to read than it should be. The bridge-invocation code captures `Debugger.IsAttached` into a local that is never read, and `PrepareTimeline` takes its HTTP context as a bare `object` and casts it by hand. Both should be tidied with no change in behaviour, so the module is easier to maintain.

In the bridge-invocation code, `debugging` is assigned from `Debugger.IsAttached` twice, once after the `GetType` lookup and again before `methodInfo.Invoke`, and it is never read. It looks like a leftover for setting breakpoints. Deleting both assignments leaves `System.Diagnostics` with nothing to do, so that using goes too, though I still need to confirm nothing else in the file depends on it. I'm not touching the null-`methodInfo` path the comment describes. It still throws and is still absorbed where it was before.

`PrepareTimeline` receives `object httpCtx` and immediately casts it to `HttpContext`. Typing the parameter as `HttpContext httpContext` moves that check to compile time and drops the local. The method is private static, so its callers should be in this file. They probably already pass an `HttpContext`, but I'll check each one so none passes something that only worked through the runtime cast. The `techAssembly` to `isTechLoaded` rename elsewhere is the same kind of cleanup. No behaviour changes, so existing tests should keep passing, and a build is the main check.